A raiding party or commando projectile that hits a wall segment whose chain of walls has no non-wall parent at the end fails with a null dereference. The damage and knight logic never runs. Such hits should be skipped cleanly so the projectile can still handle the child nodes.

In Projectile_RaidingParty, when the hit node is a wall, I call TraverseParentWalls to find the tower that the wall hangs off. I then take its m_ThisTowerGO, start DelayDamage on the shared UnitMovementTurnDemo instance and call SendKnight. The helper reads node.m_ParentNode.m_isWallSegment with no null check. Its comment assumes the chain always ends in a non-wall node with a parent. Orphaned wall chains break that assumption, either inside the helper or right after it returns.

I'm making the helper give null when a wall has no parent, and updating its summary to say so. That way the null is reported in one place, and each caller guards it. Here I wrap the delayed damage and SendKnight in a null check instead of returning. That lets the foreach over node.m_ChildNodes still run. Projectile_Commando calls the same helper, so it needs its own guard too. A test should hit a wall chain whose top has no parent and check that there is no exception, no damage coroutine and no knight, and that the children are still visited.